The startup test still checks the splash-to-menu timing, which now belongs with the new menu tests. What it should pin down instead is that bad input, including clicks on inactive screens or missing methods, gets exactly one error line each and the run keeps going.

The current start test waits through the splash, checks "scene Splash", then waits again and checks that MainMenu loaded. Only after that does it feed an unknown command and an unknown object name. It checks the errors loosely with Contains. The splash timing is now covered by the menu tests, which use "[scene]" lines and the dog animation, so repeating it here only duplicates the check and makes this test fragile. I'll wait 8 seconds to land in the menu. Then I'll issue four bad commands: an unknown verb, a missing object, a click on GameUI when no GameUI is active, and a click on a MainMenu method that doesn't exist. A final "scene" follows.

The important thing to pin is the exact tail of the output, not just membership. That means the last five lines in order: one error line per bad command, then "scene MainMenu". This proves there are no extra lines or stack traces and that the run isn't stopped. The error texts for the click cases need to match what the host actually prints, so I should check its wording.